The intake-check test for a lookup answer covers only the country of origin, which is a system lookup question. Nothing checks that an answer typed from a custom lookup's list, such as the ripeness stage, is saved with the check. Extend that test so it types a ripeness value as well and confirms the value is stored with the correct item. That way a break in the custom lookup path shows up as clearly as one in the system lookup path.

The existing test starts an intake check for a random air waybill and types "Kenya" into question 9. It answers the save-complete message box with OK, clicks tbtnSave, and then queries tblResponseQuestion joined to tblResponseHeader. It asserts ten answer rows, and that row 8 carries "Kenya" with SourceID 1. Only the system lookup question is exercised. The custom lookup, the ripeness stage at question 10, is never typed, so a fault in how custom lookup items resolve their source could slip through.

I'd rather widen this test than write a separate one. The setup (StartIntakeCheck, the dialog answer, the save and the query) is the same, and one save can cover both kinds of lookup. I type "Ripe" into position 10 with the same TypeAnswer helper before saving, and rename the test and its summary to cover both questions.

The row count stays at ten, since every question's answer row exists either way. Ordering by AssessmentQuestionID puts ripeness at index 9, right after country at index 8. The new assertion expects "Ripe" paired with SourceID 3, which is probably the id the custom lookup item "Ripe" carries in the fixture data. I should confirm that value against the seeded lookup before relying on it. The test should pin down both the stored text and the stored SourceID, because the text alone would not show whether the item was resolved from the custom list rather than saved as free text.